The Destiny Chest Records dialog spaces its entries apart with a blank line and ends with a trailing newline, which looks padded and uneven. Records should read as a compact list: one line per record, with no empty line between them and nothing after the last one.

At present the InfoText of LogScrollDialog puts a blank line between records and adds a newline after the final one. The test pins this down: the Aria record ends in "\n\n" and the Bram record ends in "\n". The extra line probably comes from the code that builds the text, either by adding a newline after each record or by adding a separator plus a terminator. I want to join the records with a single newline. Joining them, rather than cutting a trailing newline off afterwards, gives no trailing newline for free and keeps a single record to one bare line.

I still need to check how an empty record list renders, so it doesn't turn into a stray newline. The timestamp format and the quality colour tags stay as they are. The test should state the exact string: the two records, oldest first, separated by one "\n", and nothing after Bram's Ruby entry.